The third-person test builds its own copy of the local-player setup and the per-frame step, and the ThirdPerson host scenario does the same. The two copies have already drifted. For example, the test points the rig's third-person camera target at the player's own transform instead of at a child target object. The DomRadio and CustomPlayerSkins tests repeat their scenario's world setup and helpers in the same way. I want the tests and the host scenarios to build the same worlds from one source, so a change to setup can't silently make them disagree.

Right now the ThirdPerson scenario builds the player inline inside `ThirdPerson(GameHost)`. It creates a `MidenorPlayer` marked as owner, a `MidenorCharacterController` driving the player's transform, and a `CharacterRig` whose `thirdPersonCameraTarget` is a separate "ThirdPersonTarget" object parented to the player. It adds a camera at local height 1.6, fires `OnPlayerStartedClient`, and sets the mouse look delta to 10. `ThirdPersonFrame` is private.

The test's `StartLocalPlayer` rebuilds nearly all of this but sets the camera target to the player transform itself. Its `Frame` also repeats the frame loop, the `UpdateRotation` step and the render by hand. Because the world is duplicated, the test can pass against a setup the scenario doesn't use.

I'll move the player construction into a public static method that returns the player, the controller and the camera as a tuple. `ThirdPerson` will use that tuple, and the test will assign it directly to its fields. I'll also make `ThirdPersonFrame` public so the test's `Frame` only calls it and then reads where the camera was drawn.

One alternative is to leave the scenario alone and fix the test's copy. That still leaves two copies free to drift again, so a shared helper is better. The helper keeps the scenario's version of the rig, with the child target object. As a result, the test starts exercising that variant instead of the self-target one. Its expected camera positions should still hold, but I need to confirm them against the child-target setup.

The same pattern applies elsewhere:
- **DomRadio:** the music, ears and radio setup becomes a public helper that returns the music emitter, and `TapQ` becomes public.
- **CustomPlayerSkins:** the test drops its private `Solid` and uses the scenario's now-public `Solid` and `Clothes`. That changes the textures from 2×2 to 4×4 and passes red plus zero green and zero blue. The skin assertions should be checked for any dependence on texture size.
- **Imports:** each test file gains a using for `Midenor.Host`, and the third-person test no longer needs `Midenor.Modding`.